Under Mono, adding a row to the topic grid with its values set up front can crash the selection handling with a null reference. The new row fires the selection event before its cells hold values. Selecting or adding topics should work on Mono without that exception, so that the group and favorites workflows can run and be tested there.

The handler first calls pnlLsg_Reset(false). Then, if dgvThemen has any selected cells, it reads Cells[3].Value of the selected row and calls ToString() on it to set DSStatus. It also converts Cells[0].Value to an int for the ID. On Mono, Rows.Add(values) inserts the row first and fills the cells afterwards. The selection fires on a row whose Cells[3].Value is still null, and ToString() throws. On .NET the values are probably already there, so the problem shows up only on Mono.

The smallest fix is to extend the existing guard so it also requires Cells[3].Value to be non-null, and to skip the row otherwise. The reset has already run by then. I also expect the event to fire again once the cells are filled, but I still need to confirm that on Mono. I could swap ToString() for Convert.ToString, but then an empty status would flow on with a bogus ID, which is worse than skipping. Cells[0] could be null as well, and Convert.ToInt32 would turn that into 0, but since both cells get filled together, checking Cells[3] is enough. A test should add rows on Mono, select them, and check that no exception occurs and that the data loads once the row is populated.